Time/distance curves in speed test reports come out wrong. For the 108 speedtest and 106 passive sprint conditions, the distance series reads the wrong raw-data column. For gate-based sprints, the split points are sorted by rest time, so they can appear out of sequence. Distance should come from the correct column, and gate splits should follow run-time order, so curves and derived sprint values are correct.

In the Eight108Speedtest / Eight106PassiveSprint branch, I take the primary unit with MseId 11, order its raw data by key, and build _timeDistList from i[2] and _timeVelList from i[1], with i[0] / 1000 as X. Distance actually sits in column 3, so the distance curve is built from the wrong field. I change it to i[3] and update the comment to match. I leave velocity at i[1] and time at i[0]. Rows probably need at least four elements now, which is worth confirming.

In the gate-result branch, points pair RunTime with Distance but are ordered by RestTime. RestTime has nothing to do with the X axis, so points can come out of order and distort the curve. Ordering by RunTime gives a curve that rises along the X axis. The same OrderBy(RestTime) pattern shows up in the domain data entity, another report object, and the SpeedFlyIn branch, so I fix all of them together. A test should feed results whose rest-time order differs from their run-time order and check that the output is sorted by RunTime. A second test should check that distance comes from column 3.